When the list handed to the tree builder is sorted and its first main-level string begins with 'z', no letter node is created for that first run, so those items vanish from the tree. The same happens one level down: if the first third-level string in a run is empty, it gets no node. Every run, whatever its first value, should produce a node so the tree shows all items.

The first-level builder keeps the last letter seen in curChar and starts it at 'z'. A new node is made only when the current item's letter differs from curChar, so a list whose first main string starts with 'z' never triggers a node for that first run. The existing comment even admits this. CreateThirdLevelNodes has the same flaw: curString starts as string.Empty, so an empty third-level string at the start of a run matches the starting value and is skipped. The cause in both places is a starting value that is also a real possible value.

Rather than choose some other unlikely character, I'll make curChar a nullable char that starts as null, so no real letter can ever match it. Because FormatSingleChar and CreateSecondLevelNodes probably take a plain char, I'll pass temp to them instead of the nullable curChar; inside the if the two hold the same value anyway. For the third level, curString starts as null. I still need to check how the loop compares it and make sure nothing calls a method on curString before it is first assigned. Tests should build trees from a sorted list whose first main string starts with 'z', and from a run whose first third string is empty, and assert that a node exists for each. A normal list should give the same tree as before.